In the main nav menu, tapping a resource type that was the last one opened does nothing, even after the user has navigated away from that page. It should only be ignored while that page is still on screen; otherwise it should open again.

Right now the handler compares the tapped button text against _lastArticleType and returns early on a match. That field is only replaced when a different mapped type succeeds. So if the user opens one resource type, goes back or to some other page, then taps the same type again, the tap is silently swallowed. The guard is meant to stop redundant navigation to the page already showing, but it has no idea what is actually showing.

I'll remember the page that GoToAsync landed on, read from Shell.Current.CurrentPage after the await, alongside the type. The early return then requires both that the type matches and that Shell.Current.CurrentPage is still that same page instance. Comparing against the route string instead would be fragile, and clearing the field on every navigation would need hooks elsewhere. Like the type, the page is recorded only after a successful GoToAsync, so a throwing navigation keeps the old pair. A test should cover tapping the same type twice in place (ignored) and tapping it again after moving elsewhere (navigates).